Zooming the camera by dragging the mouse breaks when the drag starts or passes through the screen origin. The zoom factor comes out as zero, infinite or undefined, and the view collapses or disappears. In those cases the view should just keep the last valid zoom, so a drag cannot wreck it.

The zoom step computes scale as the distance of _lastPt from the screen origin divided by the distance of camArgs.MouseScreenPos from the origin. It then assigns that value, cast to float, to ThisTransformation.Scale, and resets Pan and Rotation. If the current point sits at the origin, the denominator is zero and scale is infinite, or NaN when _lastPt is also at the origin. If the start point is at the origin, scale is zero. Any of these values would flatten the view or fill it with non-finite numbers.

I can't give the ratio a meaningful value in these cases, and clamping to some arbitrary bound would produce a jump the user never asked for. So before anything is assigned I return early when scale is zero, infinite or NaN. The transformation then stays as the previous step left it. Pan and Rotation are not reset on that path either. That seems right, because the step is simply skipped. A test should drag with the start point at the origin, and then with the current point at the origin. In both cases Scale should stay unchanged and finite. An ordinary drag from (100,0) to (50,0) should still give 2.